The top bar keeps showing its left and right arrow buttons even when the buttons they scroll are hidden. The stray arrows clutter screens such as the arena shop. They also make the card upgrade flow's own m_LeftBtn ambiguous, so scripts must pick it by position. Arrows should appear only when the top bar's buttons are shown.

Right now the two card upgrade tests click "m_LeftBtn#2". That index is there only because the hidden top bar still leaves an m_LeftBtn on screen ahead of the one on the card screen. The arrows should probably follow the visibility of the buttons they belong to, not stay active on their own. Once they do, the top bar no longer shows an m_LeftBtn there, and the card screen's button is the only one.

So these tests should click "m_LeftBtn" with no index. Keeping "#2" would aim at a second instance that should no longer exist. The expectations after each click stay the same: the "+200 EXP" text in one test, the CardUpgrade_Panel plus idle check in the other, and then the upgrade result dialog. To pin down the fix itself, the arena shop test should assert that m_LeftBtn is absent while that screen still shows content such as "m_Num: ×5". The card tests then confirm the real left button is still found and works.